The auto-updater can hang or install broken updates. When a download stalls or the connection drops, the read loop keeps spinning with no progress, and a partial file is then handled as if it were complete. Starting a service after the update can wait forever if the service never reaches the running state. A failed decompression is logged but still reported as success. The updater should stop cleanly in each of these cases. It should tell the user when the downloaded file is incomplete, and it should report failure to its caller instead of carrying on with bad data or blocking.

The download loop reads from resStream in chunks of at most 10000 bytes until DataReaded reaches fileLenght. Any exception inside it is swallowed by an empty catch, so the loop goes straight back to reading. If the stream keeps throwing or returns 0 bytes, DataReaded never grows and the loop spins forever, calling Thread.Sleep and Application.DoEvents on each 0-byte read. If the loop exits some other way, the code after it never compares bytes received against the expected length, so a truncated update goes on to be processed. The first response opened to get ContentLength is never closed, and neither are the stream and response used for the download.

I'll record DataReaded before each Read and break when it hasn't moved. I'll also make the catch break instead of doing nothing. I'd rather exit on a lack of progress than add a timeout, because a zero-byte read already tells me the stream is done. After the loop I close resStream and fileRes, and I close the length probe response as soon as its ContentLength is read. The cancel check still runs first, so a user cancel stays a cancel and is not reported as a bad file. If DataReaded != fileLenght, I show the localized error keyed "AU_Update_File_Invalid" and return. That key probably needs to be added to the localization resources. In StartService I'll pass a 20-second timeout to WaitForStatus, then log the failure and return false on timeout. In UncompressUpdate the catch will now return false.

Callers of StartService and UncompressUpdate should be checked to confirm they act on a false result. Tests should cover a stream that ends early, which must produce the error and no install. They should also cover a stream that throws mid-read, which must not hang, and a service that never starts, which must return false after the timeout.